In the melee test handler, the local holding the attacker's skill is named in a way that reads poorly next to the other short locals. I want it renamed for readability, with the melee calculation and the displayed result staying exactly as they are.

The handler reads six values from the UI. The attacker's melee skill comes from CurrentSkillMelee.Text through RollConverter. The attacker's roll and advantage and the defender's skill, roll and advantage come from their own fields through RollConverter or AdvantageConverter. All six are passed positionally into the Melee constructor, and the result of CalculateTestString is written to Results.Text. The skill local is aS, which sits beside aR, aA, dS and so on. I want a different name for it, and adS is the one I'm settling on. The existing comment about falling back to RollConverter's default stays as it is.

This is a pure rename inside one method. The variable is used only once, as the first argument to Melee, so that single site changes with it and the argument order stays the same. Nothing outside the method refers to a local, so no other code needs touching. A test, if any exists, should only confirm that the same inputs still produce the same Results text.